The two webcam lookup helpers in the view model keep their snapshot of WebcamCollection in a local called `array`. The name says nothing about what it holds, so these lookups are harder to read than they need to be. The local should be named for its contents. Behaviour must not change: matching by connection ID stays case-insensitive, and the wrap-around to the next webcam stays as it is.

Both methods copy WebcamCollection with ToArray into a local named `array`. The first returns null when the array is empty, then scans it and returns the entry whose ConnectionId matches the given connectionId (ordinal, case-insensitive), otherwise null. The second returns null when the array holds at most one element, then scans for the matching index. If nothing matches it returns null. If something matches it returns the element after it, or the first element when the match is the last one. The logic is fine. The only problem is that `array` describes the container, not what's in it, so a reader has to look back at the ToArray call to know what each index refers to.

I'll rename the local to `webcams` in both methods and touch nothing else. That means the bounds checks (`< 1` and `<= 1`), the loop limits, the `index == webcams.Length` not-found check, and the wrap-around to `webcams[0]` all stay exactly as they are. I'm keeping the local snapshot rather than working on WebcamCollection directly, because the snapshot is probably there to guard against the collection changing mid-scan. Since behaviour is unchanged, existing tests cover this. Worth confirming they pin down four cases: a case-insensitive match, null for an unknown ID, null for a single webcam in the next-webcam lookup, and wrap-around from the last webcam to the first.